When the main window closes, the components are being stopped twice whenever the close is triggered from the exit path. The exit path has already stopped them before the window closes. Components should be stopped exactly once on exit, because running shutdown a second time is redundant and may misbehave.

Right now the Closing handler on audialsWpfWindow sets e.Cancel from CanExitApp(). When the close isn't cancelled, it calls StopAllComponents(false) unconditionally. According to the comment, closing the window is meant to end the program the same way ExitAudials does. When ExitAudials (or whatever drives the main-window closing flow) initiates the close, it has probably already stopped the components. The handler then stops them a second time.

I'll guard the call with a flag, bInsideOnMainWnd_Closing, which the exit path sets while it is closing the window. The handler only stops components if that flag is false. Moving all stopping into the handler would also work, but that would change the ordering of the exit path. The flag keeps each path's behaviour intact. The flag's declaration, and setting and resetting it around the close, belong elsewhere in the class. It needs to be reset in a finally block, and I still need to check that. I'm also updating the comment to say the components are already stopped in that case. A test should check that StopAllComponents runs once for a user-initiated close and once for an exit-initiated close.